The gameplay test that checks the level-selection card after a saved score repeats the raw query for the song list's "Track(Clone)" objects and their child lookups. Screen tests already have their own private helpers for the same thing. The card lookup should be shared by all test classes so they stop repeating it and stay consistent.

Right now the GameplayTests check after saving a score finds the cards by filtering Engine.Objects() for "Track(Clone)". It then calls transform.FindChild(...).GetComponent<T>() three times: once for Text_Score, once for Star_3, and once for Button_Play. ScreenTests has private static Cards() and Part<T>() helpers that do exactly this. Because they are private, GameplayTests cannot use them. Rather than copy them a second time, I'll move both into the abstract Run base as protected static helpers next to the existing lookup helpers. Then I'll delete the private copies from ScreenTests and have this test call Cards() and Part<T>().

Behaviour stays the same. The order of the cards still comes from Engine.Objects(), so cards[0] and cards[1] refer to the same objects as before. A missing child still fails through a null reference, just as it does now. The assertions for the score text, white Star_3 and the "Play" sprite do not change, so the test should pin down exactly what it already does. ScreenTests calls to Cards() and Part<T>() should resolve to the inherited versions, but that is worth a compile check.